A tank's transient data sets are reached under more than one name: the tank editor's graphing code uses one accessor, while the tank class's own copy and units-check logic uses another. Having two ways to get at the same first and second data sets makes the code harder to follow and easy to break when one name changes. All tank code should reach these data sets through a single, consistently named indexed accessor. Graphing the first or second transient grid from the tank form must behave exactly as it does today.

In the tank form, the two graph handlers for the first and second transient grids do the same thing. Each copies grid rows into the tank, then sets newRaw to FormJctObj.JTank.ObjTransientData(Index). If NumDataPoints is greater than zero, it takes XUnits and YUnits(1) from the grid header cells (0,1) and (0,2) and passes ObjTransientData(Index) to DisplayQuickGraphData again. Meanwhile CJctTank reaches the same sets as Item(0) and Item(1) for unit comparison and CopyMeFrom. I am settling on TransientData(Index) as the one name, so the form's calls have to follow.

This only works if the accessor returns the stored object by reference. The units are written through newRaw and then graphed through a second accessor call, so both calls must return the same instance, as ObjTransientData probably does now. Before switching I need to confirm that TransientData returns the same object and not a copy. Otherwise the graph would lose the header units. I am keeping the rest as it is: the NumDataPoints guard, the "Junction J… Transient Data" title and the numeric arguments.

Every other caller of ObjTransientData and of the tank's Item still needs a look and may need the same rename, or the project will not build. A test should graph each grid after an edit and check that the graph uses the header units and the right data set for each Index. It should also check that an empty grid draws nothing and leaves the units unchanged.